ScrollSelectPanel and the code around it use bare integers for several meanings. A 0 means "not scrolling" in the scroll bar. A 1 means "open the Manage panel". A 4 is the number of equipment slots. Readers have to guess what each number means, and the copies can drift apart. The code should say these meanings by name and behave exactly as it does now.

Today ScrollSelectPanel checks `scrollBar.getScrollState() == 0` before it animates a page left or right on the arrow taps. When a selection is made it calls `owner.displayPanel(1)`. The equipment icon refresh loops `i < 4` over `player.equipedGameUnits`. The same literals appear elsewhere. CharacterStatus.selectTag passes 0 and 1 to displayPanel, LevelMapShop sets `targetPanelIndex = 1`, and both ScrollBar and ScrollBar2 initialise `scrollState = 0`. Each number stands for a shared meaning, but nothing links the copies. I want named constants: ScrollState_None on the scroll bar classes, PanelMode_Status and PanelMode_Manage on CharacterStatus, and slotCount on Player.

The values must stay exactly as they are: none = 0, status = 0, manage = 1 and slot count = 4. I keep them as int constants rather than enums because `targetPanelIndex`, `displayPanel` and `scrollState` are already ints. An enum would ripple into their signatures and into the tests that compare against them. `selectTag(1)` keeps its literal because tag indices are a separate concept from panel modes. The equipment loop still indexes `sprites[i]`, so `itemIcons` probably needs to hold at least `Player.slotCount` entries; I should check that. The inventory test should set, and the map test assert against, `CharacterStatus.PanelMode_Manage` instead of 1. That keeps them tied to the meaning while behaviour stays the same.